The maintenance screen for security group module permissions can crash while walking the permission list. A row whose visual content is incomplete, for example one not yet rendered, throws instead of being skipped. Those rows should be ignored so the rest of the list still gets processed.

The loop runs over permissionListListView.Items. For each item it gets the ListViewItem container and collects its ContentPresenter children with LorraniaControlUtil.FindVisualChilds. It then indexes controlList[2], [3] and [4] directly to pull out three LorraniaCheckBox controls. When a row's visual tree is not fully built, which is probably the case for virtualized or not-yet-realized rows, fewer presenters come back and the indexing throws. The row may not even have a container at all.

The simplest fix, and the one closest to the existing code, is to check the count before indexing and skip the row with continue when there are fewer than five presenters. I'm not going to restructure how the checkboxes are found. Skipping a row means that item's checkboxes aren't touched in this pass, and I still need to look at whether that matters for what the loop does with them. A null container from ContainerFromItem is another concern: I need to check how FindVisualChilds handles null, because the count guard doesn't cover that case on its own. A test should cover a list where some rows have fewer than five presenters and confirm the loop finishes without error.